The interop layer for the fault-code instrument and the universal diagnostic instrument is incomplete. Both controls have event providers and sink helpers, but the events source interfaces and the event interfaces that tie them together are missing. Callers cannot write `new DTCInstrument()` or `new UniversalDiagnosticInstrument()`, and the providers' `Dispose` has nothing usable to call. The assembly should let callers create either instrument directly and subscribe to its events. Each provider should connect to the right connection point. Disposing a provider should detach every subscriber cleanly, even when the control is already gone.

Today each instrument has an event provider whose constructor takes the control as an object and casts it to `IConnectionPointContainer`, keeping only a weak reference. Its sink helpers carry an `m_dwCookie`, and the provider holds them in `m_aEventSinkHelpers` together with an `m_ConnectionPoint`. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. But the provider defines no `Finalize` of its own, and C# does not allow calling `object.Finalize` directly, so that call has nothing valid to bind to. The interfaces that the providers, helpers and control classes need are also absent, and probably referenced elsewhere in the project: the dispatch source interfaces and the `_Event` interfaces.

For each instrument I need a `ComImport` dispatch interface that is hidden and dispatchable, carrying the events IID. The provider's `Init` passes an IID to `FindConnectionPoint`, and that IID must be exactly the Guid on this interface. If they drift apart, the control either hands back the wrong connection point or none, and events silently never arrive. I also need an `_Event` interface marked `ComEventInterface` that names the source interface and the provider type, so the runtime knows which provider to create. It should be `ComVisible(false)`, since it exists only for .NET callers.

So that callers can activate the controls with `new`, each instrument gets a `ComImport` coclass interface. It carries the Guid of the default interface and a `CoClass` attribute pointing at the `...Class` type. It inherits both the default interface and the `_Event` interface, so one reference gives both methods and events.

For teardown I am writing an ordinary public method named `Finalize`, not a destructor. `Dispose` already calls it by that name, and a destructor could not be called from `Dispose` anyway. A destructor would also touch COM objects on the finalizer thread, which I want to avoid. The method takes the same lock on `this` that the provider probably uses when adding and removing sinks. It does work only when `m_ConnectionPoint` is non-null, which covers a provider whose `Init` never ran because nobody subscribed. It unadvises each helper by its cookie and then releases the connection point with `Marshal.ReleaseComObject`. Any exception is swallowed, because the control may already have been torn down and a failure in cleanup should not escape `Dispose`. The compiler will probably warn that a method called `Finalize` can interfere with destructors; here that is the intent, and the doc comment says it is not a destructor.

Both instruments need the same four pieces: source interface, `_Event` interface, provider `Finalize`, and coclass interface. They differ only in names and Guids. I should check that the control classes list the `_Event` interfaces among their implemented interfaces, and that the helper type named in each `foreach` matches that instrument's sink helper.

The tests should pin down the wiring rather than real COM activation. For each control:
- the control type implements the `_Event` interface;
- the `ComEventInterface` source interface is the expected events interface;
- a provider built over a recording fake `IConnectionPointContainer`, after `Init` runs through reflection, asked `FindConnectionPoint` for exactly the Guid declared on the source interface;
- building a provider over a plain object fails with an `InvalidCastException` wrapped in a `TargetInvocationException`.

A second test should check that each coclass interface's `CoClass` attribute points at the right control class. It should also probably confirm that the coclass interface extends the default interface and keeps its dispatch contract.